In TrainingActionPlayerItem.OnClick, two local variable names are misspelled: "goTrainigUI" and "fStemina". This makes the code harder to read and to search. They should read as the training UI object and the stamina fill value. Behaviour must not change: the same UI is fetched and the stamina bar gets the same fill amount.

OnClick fetches the training UI GameObject from appUIMgr, takes its RenewalTrainingUI component, and later divides the player's stamina byte by 100.0f. It writes that float to m_sprStaminaBar.fillAmount. The two locals holding the GameObject and the float carry typos, so a search for "Training" or "Stamina" misses them. Nothing is wrong at runtime. The fix is a rename of those two locals to goTrainingUI and fStamina, with every use within the method updated to match.

Both names are locals, scoped to OnClick, so no other member, serialized field or other file depends on them. That keeps the rename fully contained. It also needs no inspector or prefab updates, unlike renaming a public or serialized field would. I leave the nearby code alone, including the 100.0f float division and the list lookup order, to keep this a purely cosmetic edit. No test is needed beyond confirming the project still compiles and that clicking an item still fills the stamina bar as before.